The colour picker assumes nine swatches per row, and that number is repeated as a bare literal in its layout code: the form width, the padding for each palette, and the row count. If one of these copies changes and another does not, the form size and the palette rows fall out of step. All of them should follow a single row-length setting, and the current layout should stay exactly as it is.

Today the form width is the border difference wdiff, plus two outer margins, plus nine times (_buttonwidth + _innermargin). For each palette, nTotalItems is 9, or 8 for anything other than _custom_palette, and rows is (palette.Colors.Count + nTotalItems) / 9. That rounds up to whole rows and keeps one extra slot on the custom palette for its add button. All three places encode the same idea of "swatches per row," so I want one name, RowLength, set to nine, used in all of them. The arithmetic stays identical: 15 colours still give 2 rows, and an empty custom palette still gives 1 row.

The height comment says this sum must match PaintPalette, so PaintPalette probably has its own nine for wrapping columns. It still needs a look and should use the same name, or the drawing and the sizing drift apart. The comments that say "nine" stay true only while RowLength is nine. The fields and the OK button sit at columns 1, 3, 5 and 7, each two wide, so they need at least nine columns; a smaller value would push the OK button past the edge. A test should check that the form width and the row counts for 0, 8, 9 and 15 colours are unchanged, on both the custom palette and a standard one.